The map player icon code is hard to read because its locals carry meaningless names like num, vector and value. You cannot tell what each one holds, such as the sorting order, the user's index at a level, the icon's position, or the start and end points of the offset tween. Please give these variables descriptive names so the class is easier to maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In MapPlayerIcon, SetRenderers computes 2100 minus the index and adds one when IsPlayer is true. The frame renderer gets that value minus one, and the sprite gets the value itself. SetPosition stores the result of level.SetUserAtLevel(this). For non-player icons it offsets the level's position by offsetPerPlayer times that index, plus initialOffset when level.HasPlayer is true, and then calls SetRenderers with the index. The tween method reads the current position, adds or subtracts initialOffset depending on reverse, and feeds both points to translateModifier. All of this works. The problem is only that the locals are named num, vector and value, which hides what each one means.

I'll rename them to say what they hold: sortingOrder in SetRenderers, index for the SetUserAtLevel result, position for the computed world position, and from and to for the tween endpoints. I'm deliberately not restructuring anything, such as folding the IsPlayer adjustment into the expression or merging the two offset branches. Keeping the arithmetic and control flow unchanged keeps this a pure rename that a reviewer can check at a glance. The same kind of renaming is going into other classes, for example the particle and cutscene code, so the style will stay consistent.

The only risk is a new name colliding with a member or shadowing one. I'll probably double-check that no field named position, index, from or to exists on MapPlayerIcon or MapIcon that callers rely on here. A test should confirm that sorting orders, offset positions and tween endpoints come out the same as before for player and non-player icons, with and without HasPlayer and reverse.